The drive-reading helper still builds its file system view from the TestNORREMEX library, while other parts of the app, such as the full scan view and the new drive image support, work with TestEDT types. Opening a drive or a loaded image goes through this helper, and its file system type should match the rest of the app. Otherwise the parts cannot share a file system and will not fit together.

Right now Helper resolves the location of the selected drive into an FSPOL (path, sector size, offset, length) and logs those values. It then calls TestNORREMEX.FileSystem.GetFileSystem with that path, offset and length, and hands the result back through the out parameter FS_total, typed as TestNORREMEX.FileSystem. Elsewhere the full-scan control now builds TestEDT.FileInformation entries and reads drvExplorer.FS_total.TotalSectors. ImageDrive calls TestEDT.FileSystem.GetFileSystem(path, 0, TotalSpace) and reads FileSystemName, VolumeLabel, BytesPerSector, TotalClusters and SectorsInCluster. So the helper's type is the one left out of step. Keeping a separate adapter between the two libraries would only add conversion code, since TestEDT appears to expose the same GetFileSystem(path, offset, length) entry point.

The change is mechanical. I swap the using directive and the three qualified references, meaning the out parameter, the local fs and the factory call, over to TestEDT. The logging and the FS_total assignment stay as they are. Callers that declare a variable for FS_total, probably drvExplorer's field, must switch to TestEDT.FileSystem as well, or they won't compile. I still need to check whether the FileInformation returned in the dictionary resolves to the TestEDT type now that the using changes. A test should open both a live logical drive and an image file through Helper and confirm that the returned FS_total is a TestEDT file system with the expected type name and sector count.